Several UI test classes each carry their own identical copy of the helpers that run an action while answering the modal dialogs it opens, and of the helper that runs steps on a loaded dialog and reports their failure. The copies drift, for example in comment wording, and every new test class has to paste them again. The behaviour should live in one shared place.

Right now AdvanceReceiptTests, ModuleTests, PettyCashFlowTests, PettyCashTests and BudgetSubjectTests each declare a private failure field and private Run and Loaded functions. Run clears failure, answers dialogs through a Dialogs instance, pumps messages, rethrows any stored failure as "In the dialog: …", and returns d.Messages. Loaded uses BeginInvoke so the steps run on the window outside the answering timer, storing any exception and closing the form. The bodies match; only the comments differ. I'm moving all three into the public Ui module beside Raise, Ctl and Pump, so the tests call them without qualification and need no other edits. A base class would also work, but the classes already rely on module helpers, and a module keeps them free of inheritance.

The catch is that failure turns into shared module state instead of per-instance state. Run resets it on every call and the tests drive a single UI thread, so that is probably fine. Any parallel test execution still needs a look. The existing tests that use Pick together with Loaded should keep passing as they are. The useful case to pin down is a failing step inside Loaded: it must close the dialog and make Run throw with the original exception as the inner exception.